The supplier-invoice entry form fails when it loads its customer/supplier list. Its database connection is never set up, and the array that maps combo entries to record IDs has no storage, so the list cannot be filled. It should load reliably from the configured database path.

Today `objConnection` is only declared, never constructed, so it stays Nothing. Any command built on it, such as the `OleDbCommand` that feeds `ExecuteReader`, probably fails before the combo is filled. `CLIENTE()` is also declared without bounds. The count query runs first, but nothing ever sizes the array, so the first write to `CLIENTE(j)` in the loop would fail even with a working connection. I will create the connection where the field is declared. It uses the same Jet connection string the sibling invoice forms use, built from `Principale.TextBox5.Text`. I prefer this over opening it ad hoc in each routine, because it keeps every form consistent. It also means that text box must already hold the database path when the form is created.

For the array, I will size `CLIENTE` right after the count, with `ReDim CLIENTE(Risultato)`. That gives an upper bound of `Risultato`, one slot more than the loop fills, which is harmless. If `Risultato` is zero, it still gives a single-slot array. A test should open the form against a populated database and check two things: the combo lists every row, and each `SelectedIndex` resolves through `CLIENTE` to the matching ID.